The type registry and the code around it are hard to read and maintain because key members go by opaque names. The scope tracker is reached as `_g2632._g2633`. The registry is reached through a global alias plus a static property. Forwarding methods are called `_g2666`, `_g2669`, `_g2657` and `_g2658`. Readers cannot tell what a call does without chasing it down. I want these references to use meaningful names throughout, with one obvious way to reach each shared instance. Conversion behaviour must stay exactly the same.

Today `UserTypes`, the abstract base of the registry of declared types and members, reaches the shared scope tracker as `_g2632._g2633`. It does this in `AddUserType`, in the scoped lookup that walks `ScopeQualifier` outward, in the current-type property that falls back to `FindUserType(ScopeQualifier, CurrentTypeTemplateParameterCount)`, and in `MakeUniqueTypeName`. The file also opens with a global using alias `_g2654` for `ClassMembers`. `UserTypes` carries a static `_g2633` property that just returns `ClassMembers.Instance`. Four public members, `_g2666`, `_g2669`, `_g2657` and `_g2658`, cast `this` to `ClassMembers` and forward to `ConvertMethodReferencesInType`, `ConvertQualifiedMethodReferences`, `AddMethod` and `AddEnumMethod`.

The trouble is naming, not logic. Every one of those members is a pure pass-through. The opaque names hide what each call site does, and the class summary even points readers at `_g2633`. The rest of the code base is moving to the same convention at the same time. The scope tracker is `ScopeTracker` with its `Instance`. The registry is reached as `ClassMembers.Instance`. Helpers such as `TypedefConverter` and `ContainerConversion` get readable names too. So this file has to follow, or it stops compiling once the old names go away.

I could keep the alias and the static property and only rename them. But that leaves two spellings for the same singleton, and `ClassMembers.Instance` already exists. So I drop the global alias and the static property entirely. Call sites use `ClassMembers.Instance` and `ScopeTracker.Instance` directly. For the forwarding methods, I give each the name of the method it forwards to rather than inventing new names. Callers written against `UserTypes` then read the same as callers holding a `ClassMembers`.

That choice has a subtlety. `ClassMembers` probably derives from `UserTypes`. If so, a derived method with the same name and parameter list hides the base one, and the compiler may warn about hiding unless it is marked `new`. The forwarders still work, because each casts to `ClassMembers` before calling, so the call binds to the derived member. If `ClassMembers` ever lacked one of these members, the cast call would bind back to the base method and recurse forever. I need to confirm all four are declared on `ClassMembers` with matching signatures, including the `ref` parameters of the two conversion methods.

Removing the global alias affects every file that wrote `_g2654`, not just this one. The same goes for `_g2632._g2633` everywhere. Those sites include the source info pass, the code converter and `ConversionContext`, along with further files I still need to sweep. Any remaining `_g2633`, `_g2654`, `_g2632` or old forwarder name will fail the build, which makes the sweep easy to check. I also update the class summary so it names `Instance` instead of the old property.

Since nothing should change in behaviour, the test is that the project builds cleanly and the existing conversion suite produces byte-identical Java output. Cases worth pinning down are those that exercise these paths. One is nested and templated types resolved through the scope walk, so that `CurrentTypeTemplateParameters` is still picked up when the name matches the innermost type. Another is enum-method registration. A third is duplicate type names getting numeric suffixes from `MakeUniqueTypeName`. A fourth is qualified method references converted in static and constructor contexts. Together these show the renamed forwarders reach the right implementations.